When a buyer's account is deleted on the marketplace and we anonymize their customer record, the checkout notes the buyer left on their order stay behind as order notes. Those notes are personal buyer input and should be gone along with the name and addresses. The deletion test should also prove that no such note remains.

The notification test already places an order through the standin purchase endpoint for a buyer who later leaves. It then checks that the customer's first and last name are nulled and the customer is marked deleted, and it walks the shipping and billing addresses. The purchase carries no checkout notes today, so nothing checks what happens to free text the buyer typed. I'm adding a buyerCheckoutNotes value ("Please ring twice") to the purchase so that order import probably stores it as an OrderNote. That gives the erasure path something real to remove.

On the test side, after deletion I assert that the OrderNote repository's table holds no note for this order whose text contains "ring twice". Matching on a fragment, not the exact string, keeps the test valid if import adds a prefix or label to the note. Scoping to order.Id avoids clashes with other tests that share the fixture. The erasure handler elsewhere still needs to delete or scrub those notes. Notes written by the merchant or the system should probably stay, so the handler has to pick out buyer-origin notes and not clear every note on the order.